Several techdb host calls read their settings from HKCU: the simulation machine path under the SOLIDWORKS CAM version key, and the post data key. Tests for these calls have to write to the real current-user registry. Nothing in the test support puts the registry back afterwards, so a test run can leave keys behind or wipe out a developer's real SOLIDWORKS CAM settings. The wanted outcome is that each test sees the registry change it makes, and afterwards the key is exactly as it was before, whether it existed then or not.

The shared test helpers already isolate the database side. TechDbEnvironment creates a temporary folder, and its Dispose resets the startup state, clears the SQLite pools and deletes the folder. The registry has no matching cleanup. The new host-call tests set SimulationMachinePath under Software\SolidWorks\SOLIDWORKS CAM\2026 and use the PostData key, which may be real keys on the developer's machine. So I want a disposable wrapper, used in a using block next to the environment. When it is built, it snapshots the key's value names and values. It also walks the path segment by segment to find the outermost parent that does not yet exist. On Dispose it deletes that outermost missing key, or the key itself if all of the path existed, and then recreates the key with the saved values if it existed before. Deleting and rebuilding is simpler than diffing what the test changed, and it also removes any subkeys the test created.

The wrapper needs three small operations. Set creates the key if needed and writes a string value. Get reads a value back, returning null when the key is absent. Remove deletes the key so a test can cover the "key missing" path. DeleteSubKeyTree is called with false so a key that is already gone does not throw. One limit: the snapshot covers only the key's own values, not the values of its subkeys. That should be fine for these keys, but it is worth noting. The tests should check the calls' results. Whether the restore works probably needs a manual check: the keys should be unchanged after the suite runs.